The generated builder-assignment classes in the GBX.NET.Builders.Engines.Game namespace write collection types as System.Collections.Generic.List<...>. Written that way, the name can resolve wrongly or fail to compile if a type or namespace called System is visible in the enclosing scope, for example something under GBX.NET or a user's own project. Generated code should not depend on its surroundings. The wanted outcome is that every framework type reference in these assignment classes resolves to the real framework type no matter where the code lands, with no change in behaviour.

Right now CGameCtnMediaBlockSpectatorsBuilderAssignments names System.Collections.Generic.List<CGameCtnMediaBlockSpectators.Key> in several places. These are the cached0 field type, the GetKeysAssignment return and the construction inside it, the Assign0 parameter, and the Copy0 signature and body. C# looks up the leading System identifier from the innermost scope outward, starting at GBX.NET.Builders.Engines.Game. That means any nested type or namespace named System, here or in a parent namespace, would capture it. Generated code cannot guarantee that no such name exists in a consumer's compilation.

The direct fix is to prefix these references with global::, which anchors lookup at the root namespace. Adding a using directive would also work, and so would aliasing List. Those choices depend on file-level context and could clash with other generated members. Fully qualifying with global:: is the usual convention for source generators and leaves the code self-contained. Types from the project itself, such as NodeBuilderProperty, Vec4 and the node's Key types, keep their current form. They resolve through the file's namespace and are not the issue here.

Behaviour stays the same. Copy0 still passes null through and otherwise builds a new list that shares the Key references, and Assign0 still sets Keys. The same prefix has to go into the sibling assignment classes (Time, Skel, TimeSpeed, ToneMapping, TransitionFade and the others), and probably into the generator template that produces them. A useful test would declare a conflicting System type in a consuming namespace and check that the builders still compile and that Keys copies stay shallow.